The streaming view model no longer builds now that it is spread across several partial files. This part still declares its own observable fields for the live labels, health, ffmpeg download and co-stream state. It also still refers to the old CPU encoder value, which the core streaming enum no longer offers under that name. The app cannot start until every part of the view model agrees on one set of members and on the current encoder names. Picking the CPU encoder must still switch the view into CPU mode.

This part of StreamViewModel holds the OnFollowGameChanged handler and the encoder-changed handler. It also declares about two dozen [ObservableProperty] fields: goLiveLabel, statusText, healthLevel, ffmpegMissing, isDownloading, hasCoStreamRequests and others. The other parts of the class declare their fields in underscore style, such as _username and _selectedScreen. The toolkit's generator turns goLiveLabel and _goLiveLabel into the same GoLiveLabel property. So if those fields are declared again in another part, which is probably the case, the build fails on duplicate members. I want one home for that state, not two. I am dropping the block here instead of renaming it, and I still need to confirm that each field really exists in the other part under the underscore name.

The encoder handler sets IsCpuMode when the chosen value is StreamEncoder.Cpu. The other parts are moving to StreamEncoder.X264 in the encoder list, the mask check and the EncoderFor fallback. This comparison has to follow, or CPU mode would never light up once the list offers X264. The null check stays as it is, and so does the rule that EncoderChosen is only set when not _loading. Nothing here uses the Wpf.Ui.Controls import, so it goes too.

Elsewhere, other leftovers of the split need the same cleanup: duplicate readonly fields, editFor versus _editFor, Destination.Studio versus Destination.Site, and missing initializers. A test should check three things. Choosing the X264 option sets IsCpuMode to true. Choosing a GPU encoder or null sets it to false. A change made while _loading is set leaves Profile.EncoderChosen untouched, while a user change after loading sets it.